Uploading a special swap points file through the market spread engine on Mono probably never reaches the entity's DOCGEN_TEMP_PATH folder, because the folder check rejects the upload. The uploaded bytes should be saved there as the named .xls file. The import may still fail afterwards, since no OLE DB provider is configured, and a test should capture exactly that.

GetUploadFilePathInFolder builds the expected prefix by trimming slashes from the full base folder and appending a hard-coded backslash. It then requires the resolved upload path to start with that prefix. On Mono the resolved path probably uses forward slashes, so the prefix ends in a character the real path never contains at that spot. Every upload is then treated as outside the folder. The fix is to append Path.DirectorySeparatorChar, not a literal. The upload path itself is still joined with "\\", and the test should show whether that resolves correctly on Mono. I am keeping the prefix check rather than dropping it, so names that climb out of the folder are still refused.

The test points DOCGEN_TEMP_PATH for entity 31 at a fresh folder. It calls GenerateFilesFromByteSpecialSwap with base64 "AQID" and name "swap". It asserts that swap.xls holds exactly the bytes 1, 2, 3. It also asserts a 500 status, because reading the workbook needs an OLE DB provider that is not named and that Mono cannot use.